The refusal kind for a field manager clash during a server-side apply is named `FieldManagerConflict`. That name is narrower than what the refusal now means. It should be renamed `Conflict` across the code. The cluster screen must keep recomputing the rightsized comparison when it gets that refusal, instead of refusing.

In ClusterScreen, the switch over `application.Refusal` matches `ResourceApplyRefusalKind.Changed` or `ResourceApplyRefusalKind.FieldManagerConflict`. In both cases it calls `CompareTheRightsizedManifestAsync(comparing, rightsizing, changed: true)`, so the comparison is computed again from the current manifest with the change warning. The enum member is being renamed to `Conflict` elsewhere, so this pattern has to follow the new name. The comment above it names the member, so it changes too. The inner comment still mentions another field manager taking a field, and that stays accurate. The behaviour stays the same: both kinds still lead to a recompute with `changed: true`.

Other switches or mappings over `ResourceApplyRefusalKind` probably use the old name too, and they need a look so nothing breaks or falls through to a different branch. A test should check that a `Conflict` refusal, like a `Changed` one, makes the screen recompute with the change warning instead of showing a refusal.